Tools can read their options but have no shared way to write them back. A user's changes are lost unless each tool writes its own file. Every tool needs a common way to save its private options to its prefs file, and a tool without options must simply do nothing.

Today the base class has ReadOptions<T>, which takes a file name and defaults and returns the block of type T stored in the file. It also exposes the prefs filenames. Nothing writes, so any tool that wants to persist the user's edits would have to build its own XML and create its own folder. I want a virtual SaveMyUserChanges with an empty body, so tools without private blocks inherit a no-op and the callers can invoke it on every tool. Tools with options override it and pass their IToolOptions.ToXML strings to a protected static WriteOptions. I prefer that over an abstract method, which would force empty overrides everywhere.

WriteOptions creates the file's folder first, because the prefs folder may not exist yet on a first save. It then parses each block and wraps them all under one "Options" root. Parsing means a malformed block throws rather than being written. I still need to check that ReadOptions finds blocks under this root. A test should round-trip a block through WriteOptions and then ReadOptions into a missing folder, and should check that the default SaveMyUserChanges writes no file.